The stair geometry class reads its data in its own way. It takes the document and element directly from the instance, and it converts units with its own feet-to-millimetre constant. Run dimensions come from the stair's first run, so the per-instance run dimensions that the spatial package already holds are ignored, and cross length is never taken from them. The class should read the same component data as the other component geometries: the component's id, the elements it is made of, and its document. It should use the shared millimetre unit and take run dimensions from the package, so that all stair values agree.

Right now many helpers in this class call `this.Document.GetElement(this.Instance.Id)` and cast the result to `IStairs`. It walks `GetStairsLandings` and `GetStairsRuns`, casts each id to `IStairsLanding` or `IStairsRun`, and multiplies by `GeometryUtils.Feet2MilliMeter`. `SetStairsRunDimensions` takes width, riser count, tread count and tread depth from `stair.FirstRun()` and the stair itself. Nothing here reads the spatial package's `ElementRunDimList`, and `CrossLength` is only ever set by `SetStairsCrossLength`. The result is that a stair's run dimensions can differ from what the rest of the pipeline has already computed for the same component.

I want the class to see the component the same way the others do. It has a Revit representation that gives the element's document, and foundation data that gives the component's Guid and its sub-component element ids. The analysed element is the first sub-component. For a Revit component that is its one element, so it is probably the same id as `this.Instance.Id`. The helpers that looked up the stair by id will resolve it through `GetStairsById` on that id. Landing ids and run ids become integer lists through `GetLandingIds` and `GetRunIds`. Landings are looked up by integer id in `AllStairsLangding`, which wraps each landing's thickness as `Width` and its `CrossLength`. Geometry options come from a single `_Options` getter, and all millimetre conversions use `MeasureUtils.MM_UNIT`. I still need to confirm that `MM_UNIT` is the same feet-to-millimetre factor, or every length shifts.

I could have kept the direct `IStairs` calls and added only the package lookup. But the package is keyed by the component Guid, which this class never had. Once the foundation data is needed for that key, it is cleaner to route every lookup through it. `SetStairsRunDimensions` now takes `RunWidth`, `RiserNum`, `TreadNum`, `GoingLength` and `CrossLength` from `ElementRunDimList[InstanceFoundationData.Id]` when the entry exists. Without an entry it leaves the earlier values alone.

There are some edge cases. The tread check becomes `GetTreadIds().Count < 2`, and that count is just one to `ActualTreadsNumber`, so the division in the thread-width helper behaves as before. The landing lookup with `.FirstOrDefault().Value` gives null when the id is missing from the dictionary. The old `as IStairsLanding` cast could also give null, so the failure mode does not change. `AllStairsLangding` and the `_RevitRep` wrapper are rebuilt on each access, and the landing dictionary scans every document element. That is acceptable for now, but worth watching on large models.

For the shaft solid, the base-level check moves to the landing's `BaseLevel`. The landing's `MepLocation` supplies a transform when it has one; otherwise the transform is `Transform.Identity`. The bottom projection solid is transformed by the inverse and then back, so for a stair landing with no placement of its own it is simply a copy, as `Clone` was before. The rule requiring exactly two landings, a non-null base level and a projection with non-zero volume stays in place.

A test should pin down several things. With a package entry for the instance's Guid, all five run values, including `CrossLength`, must come from that entry; without one they must stay at the earlier values. Landing thickness and cross length must come from the first landing and be scaled to millimetres. Thread width must be `RunWidth` divided by the tread count, or 0 when there are fewer than two treads. The shaft solid must match the bottom projection for a two-landing stair and stay null otherwise. A stair with no runs needs a separate look, because the run-width helper now reads `FirstRun()` without a null guard.